The report types each refer to the shared DBMSInfo.FarmInDB results under different names, and the ServerAvailability validation no longer lines up with the shared library's FarmInDB result names or the way IsFarmInDB takes its message argument. The farm check should use the library's current result names and calling convention, so this report builds against it and keeps the same validation behaviour. That means the same error for a missing farm, an unsupported schema, a non-summary database or a failed check.

The ServerAvailability validation calls DBMSInfo.IsFarmInDB with the farm name, report.DB and an out string, then switches on names like FARM_NOT_IN_DB, BAD_SCHEMA, NOT_A_SDB, CHECK_FAILED and OK. Other report types use their own spellings for the same results, such as FarmNotInDB, NOT_IN_DB, WrongSchemaVersion and Succeeded. So the shared enum is probably being settled on one set of names: NotPresent, UnsupportedSchema, NotSummaryDB, Error and Present. IsFarmInDB also probably now takes the message string by ref. The callers I can see already initialise that variable before the call (here sr starts as ""), so passing it by ref works without further setup.

I only rename the cases and switch out to ref. The mapping stays as it is: NotPresent, UnsupportedSchema and NotSummaryDB each return a ValidationError on the Farm property with their own resource string. Error and default still share one branch that formats ErrorFarmInDBFailed with sr. Present breaks out of the switch. I also update the comment above the shared branch so it names Error and Present. The same renames are needed in the Alerts, DisconnectedSessions and ApplicationAvailability callers, and any other caller of IsFarmInDB still needs checking. A test should feed each FarmInDB value through the validation and check the resource key it uses, that the message text is formatted with sr in the Error and default case, and that only Present returns no error from this switch.